The performance settings panel checks `m_data.gamemode == 7` in several places to tell whether the game is in 1v1 mode. The bare 7 says nothing to a reader. The comments in this file also call this state "setup mode", which conflicts with how the battle panel describes it. Readers and maintainers should be able to tell from the code that these branches are about 1v1 (individual) mode, and the wording should match across panels.

Right now SetPerformance and Update in the performance panel compare `m_data.gamemode` against the literal 7. Three checks are in SetPerformance and one is in Update. In SetPerformance, a match on this value greys the Chassis dropdown and disables it, along with the other two dropdowns. Outside a match it also fills each dropdown with only the decoded server string. In Update, a match returns early, before the login and robot-type checks. The battle panel sets the same value when OnServerVersion runs, and its comments call it 1v1 mode. This file's comments say "setup mode" instead, so the same state has two names and a magic number behind it.

Since the battle panel is also moving to the named value `GameModeType.Individual_MODE`, I'll use that name here too rather than adding a local constant of my own. That keeps one source of truth for what the mode is. Behaviour should not change: every comparison stays a plain equality test against the same mode, so greying, the early return and option filling all work as before. I'll reword the English comments to "1v1 mode". The Chinese comment about 设置模式 also needs a look so it doesn't contradict the rest. I also need to confirm that `gamemode`'s declared type and any other writers of it still compile with the named value. A test should check that when gamemode is set to the individual mode, all three dropdowns become non-interactive and Update returns early.